In the menus, a left mouse click anywhere on the screen activates whichever menu item is currently highlighted, even when the cursor is nowhere near it. That makes it easy to trigger actions by accident. A click should select an item only when the cursor is actually over that item.

Right now the confirm condition treats Input.Controller.LeftButtonToggle much like Enter or the A button. If menuItemSelect is non-negative, any left click confirms the highlighted entry. Highlighting persists after the mouse moves away, and keyboard or gamepad navigation can set it too. So clicking on empty space still plays menuChangeSound and runs the selected action. I want the click to count only when selectRects[menuItemSelect] contains Input.Controller.MouseLocation. Rechecking against the hit rectangle is simpler than clearing the selection on mouse-out, and it leaves keyboard and pad navigation untouched.

The menuItemSelect >= 0 check has to stay ahead of the rectangle lookup, because -1 would index out of range. The other menu screens share this pattern, and one of them lacks even the index guard, so all of them need the same condition. A test should check three cases: a click outside the highlighted rectangle does nothing, a click inside it confirms, and Enter and A still confirm without regard to the mouse position.